The desktop launcher for "The Secret of Isis" still builds its game from the old project namespace, so it cannot pick up the falling-block game and its model. The launcher should start the game from the current project. That way running the app, and the tests that drive App, exercise the real game.

Right now App imports TheSecretOfIsisProject, keeps a private field `game` of type TheSecretOfIsisProject.Game, and creates it in Initialize before calling Initialize(this.Adapter). The game code, with its GameModel, Shape, Block, events and ShapeTransforms, now lives under PongProject, so App has to point there. The simplest fix is to change the using directive, the field type and the constructor call to PongProject.Game. I am leaving the window title, the TheSecretOfIsis namespace and the place where the game gets created as they are. Creation still happens in Initialize, once the adapter exists.

The field must keep the name `game`, and PongProject.Game must have a private `model` field. That's because the new GameTests reach both through reflection after app.Initialize() and then drive 16 ms frames through Update and Draw. A test should pin down that App initializes, exposes a working GameModel, and that key presses move the falling shape. I still need to check the other callers of the old namespace, probably Program.Main.